Layer validation crashes when the first (deductible) layer of a policy has no maximum limit set. It throws instead of continuing. A missing limit on that layer should be treated as a deductible of zero, so validation finishes and reports only the real problems.

In the deductible-layer block, priCapa.LimiteMaximo is nullable. The comparison against ValorAsegurable evaluates false when it is null, so no "Capa0" error is added. The next step, depu = priCapa.LimiteMaximo.Value, then throws on the null. The existing comment already calls out this path. As a result, a policy whose first layer lacks a limit aborts the whole validation rather than producing field errors.

I'll take the null as zero with a null-coalescing fallback. That keeps the greater-than check as it is, and zero can never exceed the insurable value, which fits the case. I'm not adding a separate error for the missing limit, because the request is to treat it as no deductible. The layer is still removed from Capas, so the loop over the remaining layers runs with depu at 0. I'll update the comment to describe that behaviour. A test should run validation with a null LimiteMaximo on the first layer and confirm three things: no exception, no "Capa0" error, and the later layers are checked against a deductible of 0. A second check should confirm that a non-null limit above ValorAsegurable still reports "Capa0".